The king-select screen builds two avatar previews, but when the screen is disabled only one of them is destroyed. The first preview is left behind and keeps piling up each time the screen is opened. Both previews should be cleaned up when the screen goes away.

Right now `role` is set to the first instantiated avatar (from `avator1`) and wired to `viewCamera`. The comment on `OnDisable` says only the avatar last stored in `role` gets destroyed. So `role` is probably reused for the second preview, and once that happens nothing references the first instance. `OnDisable` calls `DestroyImmediate(role)` on only the second one, and the first object leaks.

The smallest fix is to keep a second field, `role1`, pointing at the first preview right after it is instantiated. Then `OnDisable` destroys both `role1` and `role`. I could instead give the second avatar its own variable and stop reusing `role`. That would mean changing code I'd rather leave alone, so I'll check how the second instantiation uses `role` before deciding.

One edge case needs care. If the second preview is never created, `role1` and `role` point to the same object and `DestroyImmediate` is called on it twice. That probably needs checking, or guarding by skipping the second call when the two are equal.

A test should open and then disable the screen, and confirm that neither preview remains in the scene.